When a book is copied and checking or copying one of its files throws, the error is only traced and the copy carries on. The new book may then keep a property pointing at the source's file, or lose a whole subtree, and nothing tells the caller that the copy is incomplete. A copy that hits a file error should instead count as failed: the caller should get null, as it already does for a missing title row or a failed save, so it can report the failure rather than hand the user a partly broken book.

Both CopySelviMexAsync and CopySelviMexNextAsync walk the nodes and look at each property value. When the value names a file in the book data container, they copy it to a new blob and store the new name. This work sits inside a try whose catch only writes "error =" plus the message to Trace and moves on. The node is still built with whatever the property held at that point, probably the old file name. In the child loops of both methods, a null result from CopySelviMexNextAsync is skipped and the child is silently left out. So a file failure produces a book that looks fine but is wrong.

I want a file failure to travel up as null. Each catch returns null after tracing. In both child loops, a null from CopySelviMexNextAsync makes the parent return null too, rather than dropping the child. That way one bad file anywhere in the tree fails the whole copy. Retrying or skipping the one property would keep the silent-corruption problem, and the method already uses null to mean failure in its other error cases, so callers have one signal to check. The exception message is still traced. Files that were copied before the failure stay in storage, as the summary already says for the other failure paths. Cleaning them up is a separate concern, so I only update the doc comments to list the new failure case.

The nested chapter copy is a special case. CopySelviMexAsync calls itself with "BookChapterSection", and now that call can return null for a file error. The code after it duplicates language rows under the new book's RowKey and needs a non-null book, so I guard it with a null check and skip to the next chapter. Because of this, a failing chapter book does not fail the outer copy the way a failing ordinary child node does. I should confirm that is acceptable here, and also check what the rest of that loop body does with the result.

A test should make a file check or copy throw on a deep descendant node and assert that CopySelviMexAsync returns null, and probably that no new book entity is saved. It should also throw on a root-level property with the same expectation. A third case should make a nested chapter copy fail and assert that the outer copy finishes without trying to duplicate language rows for it.